The Office 365 manager and the login manager keep separate copies of the same session state: the EWS client, the current and root folders, the token settings and the default-folder table. A session opened through the login manager leaves the manager without a client, and the default-folder table is never created. The manager also has no way to put a MAPI message into the current folder or to fetch one listed message. Both names should work on one shared session. Callers need append and single-message fetch, with failures reported as an error string rather than an exception.

Right now this part of CAsposeEmailOffice365Manager declares its own m_pIEWSClient, m_CurrentExchangeFolderInfo, m_objExchangeRootFolderInfo, the token and tenant strings, m_pPublicClientApp, m_objST_DEFAULT_FOLDER_MANAGER, m_pTaskCollection and the impersonation fields, none with initial values. The login manager declares the same set with initial values and does the sign-in and folder work against its own copies. As a result, the manager's client and current folder are never filled in from a sign-in. Its readonly default-folder manager is never assigned, and the login manager's copy is only assigned null, so neither class ever gets a usable one.

The cause is that these are two classes holding one concept. I could copy the client and folder across after sign-in, but that is something every caller would have to remember, and every new field would drift. Instead I am making the login manager's file another part of the partial CAsposeEmailOffice365Manager and keeping CDravilixOffice365ProjectLoginManager as an empty subclass. That way code that uses either name gets the same object. The declarations there keep their initial values, and the default-folder manager gets a real instance. Partial parts cannot declare the same field twice, so every field that now lives in that part must go from this file. m_CurrentFolderInfoForContect is declared only here, so it stays, with a comment pointing to where the rest live. EnableAutoRegistrationGetAllMailboxes also stays here, and the duplicate copy in the other part goes.

With one client available, I can add what is missing. AddMapiMessage appends a MapiMessage to m_CurrentExchangeFolderInfo.Uri through m_pIEWSClient.AppendMessage. Fetching one message gets three routes, because the server does not hand every item back equally well each way. FetchItems returns a MapiMessage array for the item as its own kind. FetchMapiMessages returns it as a MAPI message. FetchMessage returns a MailMessage (MIME), which I convert with MapiMessage.FromMailMessage. All three take the ExchangeMessageInfo and use its UniqueUri. This lets the caller try another route when one fails.

Errors stay in the same CString* style the surrounding unsafe methods probably use. Each method catches, writes ex.GetBaseException().Message through CStr.Set, and returns false or null, so native callers never see a managed exception. An empty array from either array fetch returns null rather than indexing past the end. A null MailMessage returns null rather than being converted. If no folder has been selected, m_CurrentExchangeFolderInfo is null and the append ends in the catch with a message instead of crashing the caller. That behaviour needs a look from whoever calls it.

Other things change alongside this. The other part gets an OpenSession that fills the shared fields. The token providers get constructors and GetAccessToken overloads that take ignoreExistingToken. The folder-creation path starts using the last level's own container class. The EWS-managed-API class drops its duplicate copies of the access-token expiry, connection flag, current folder, default-folder table, public client app and service fields. I still need to check that nothing else in the project declares these fields on the merged class.

A test should cover several things. It should open a session under either class name and confirm that both see the same m_pIEWSClient and a non-null m_objST_DEFAULT_FOLDER_MANAGER. After selecting a folder, it should check that AddMapiMessage returns true and the message shows up there. It should check that each of the three fetches returns a message whose subject matches. It should also check that a bad UniqueUri yields false or null with strError filled from the base exception.